When a configuration file is loaded, the standard and extended CAN ID filter lists for port 1 go wrong if any STDFilterCID_n or EXTFilterCID_n section lacks CID1 or CID2. That section adds no row, but the next rows keep the file's numbers, so the row numbers skip. The stored record count is also set to the count the file declares, not to the rows actually added. After such a load, adding, deleting or editing filter rows works on the wrong entries. Loading should skip incomplete sections, keep the rows numbered 0, 1, 2 with no gap, and keep the count equal to the rows shown, even if a later entry fails to parse.

Right now each filter loop runs one index i from 0 to ListNum. That index does three jobs. It names the section, it is the slot written in CAN1STDFrame or CAN1EXTFrame, and it is the number put in the grid's first column. When id1 or id2 comes back null, the row is skipped but i still moves on. That leaves a gap in the numbering and an unused slot in the frame array. After the loop, CAN1STDDGV_RowNo and CAN1EXTDGV_RowNo are set to ListNum no matter how many rows were added. If a value in the middle of the list throws, control jumps to the catch before that assignment, so the count is never updated for the rows that did get added.

The cause is one variable standing for two things: the section in the file and the row in the grid. I am splitting them. A loop counter n walks the sections from 0 to ListNum. A second counter i moves only when a row is really added. I also want to set the row count right after each Rows.Add, as i advances. Then the count stays correct whether the loop ends normally, skips sections, or stops on an exception. I could instead read dgv.Rows.Count once after the loop. But that runs into the same problem: the catch skips it. It also would not fix the frame slot and the number column, which need the dense index anyway. The add, delete and set handlers probably index the frame arrays by the number in that column, so a gap-free sequence is what they need.

Edge cases to think through. If every section is incomplete, there are no rows and the count is never set inside the loop, so whatever reset happens before the loop has to leave it at zero. That still needs a look. If parsing throws partway through an entry, some fields of frame slot i may already be written, but i has not moved, so that slot is outside the counted range. The EXT loop needs the same change as the STD loop, so I will make both.

A test should load a file that declares three STD entries where the middle section is missing CID2. It should expect two rows numbered 0 and 1, holding the values from sections 0 and 2, and a row count of 2. The same check should be repeated for EXT. A second case should put a non-numeric value in a later section and check that the row count equals the number of rows in the grid.